The hub's fire-and-forget calls to the app state queue and the ride data update still assign the result of AsyncCall to a discard. That is out of step with how the helper is meant to be used. The hub should build cleanly and keep its existing behaviour.

Right now the hub enqueues each incoming app state and then calls ProcessAppChangeStateQueue().AsyncCall(), prefixed with `_ =`. The comment says this keeps incoming calls in sequence. The ride data handler does the same with RideDataUpdateAsync(rideData.RideData).AsyncCall(). AsyncCall is the fire-and-forget helper, so discarding its return value suggests there is a value worth ignoring. The helper probably does not return one, or no longer does, and then the discard is at best noise and at worst will not compile. I'd rather drop the discard at these two call sites than make AsyncCall hand back a Task again, because the helper exists so callers don't have to deal with the returned task.

Behaviour should not change. The state is still enqueued before the queue processor is kicked off, and the ride data update is still started only after the early-return guard in that handler. Other callers of AsyncCall across the project probably need the same cleanup, and that still needs a look. A test should confirm the project builds, that app state changes are still handled in arrival order, and that ride data updates are still triggered.